The system buttons control only lets callers show or hide the red-dot notice. They cannot change the dot's colour, the avatar's border colour, or the fonts of its tooltips, so themed windows cannot match it. The control should also set itself up as soon as it is created, rather than depending on some later step.

Today UCSystemButtons has no constructor of its own. It exposes events such as PicSysBtnAvatarClick and a few pass-through properties like ShowRedDotNotice, which forwards to DuiPieItem.Visible. Its inner parts are DuiPieItem, PicAvatar and DSTip. Outside code cannot reach their look without reflection. I will add a public constructor that calls MDT_InitUCSystemButton. I still need to check whether that routine is already called elsewhere, for example from the load handler, so it does not run twice. I also need to check that it does not rely on anything that is only ready at load.

For appearance, I will follow the existing pattern and add thin get/set pass-throughs rather than exposing the inner controls. RedDotColor maps to DuiPieItem.EllipseColor. The avatar border colour maps to PicAvatar.DuiBackgroundRender.BorderColor. Two font properties map to DSTip.Font and DSTip.TitleFont. Because nothing is stored separately, reading a property back always returns the inner control's value. A test should set each property and read the same value back from the inner control. It should also confirm that a freshly constructed control is initialised before it is shown.